On Mono, the game's custom pointer cursors (the pointing hand and the "not allowed" hand) are wrong or missing. They need to look right and behave correctly on Mono as they already do on Windows. Players rely on these cursors to see which pawns can be moved.

Right now each cursor is built from a Bitmap copy of the picture box image (graphics.pb_handje and graphics.pb_verboden_handje). That bitmap is turned into an Icon through GetHicon, and the Cursor is then made from newicon.Handle. On Windows that works. Mono, though, takes the handle it receives as an X cursor rather than as an icon handle, so passing the HICON there breaks. Mono also builds cursor rows only in whole bytes, which goes wrong when the image width does not fit that rule.

My fix has two parts. First, I size each bitmap to 32 by 32. Second, I build the Cursor from a stream instead of a handle: IconConverter turns the icon into .ico bytes, and a MemoryStream wrapped around those bytes feeds the Cursor(Stream) constructor, which reads the file format on both runtimes. I considered keeping the handle path and branching on the runtime, but a single stream path is simpler. Both cursors need the same treatment. The existing Catch stays in place in case either step fails. A test should check the pointer behaviour around a pawn: leaving a pawn while the focus frame lies under the pointer should still let that pawn be taken. The cursor itself is hard to check directly.